Today a finished web request is logged to the game's flow trace only as a formatted text line, with the duration buried inside the string. The profiling data should carry each web call's duration as a real number, and should come from the shared framework's flow profiler rather than the game-specific one. That way tooling can measure network time without parsing messages.

In both places where the connection finishes, the present code does the same thing. Once `_webRequest` is done, has not failed and returned `Http.OK`, it sets `_connectionDuration` from `Questland.RuntimeProfiler.ElapsedMillisenods()` minus `_sendTimestamp`, and passes a "(N ms) web: URL" string to `Questland.Flows.AddEvent`. That ties the framework's network layer to the game's `Questland` namespace, and the duration can only be read back out of text. I am moving the flows into `Tornelia.Stone.FlowProfiler` and giving it a web-specific entry point, `AddWebEvent`, which takes the same message plus `_connectionDuration` as a separate value. Keeping the message text the same means existing readers of the trace see no difference. The `_connectionDuration <= 0` guard stays, so each request still records its event only once.

Both call sites change together. The other files that used `Questland.Flows` need a `using Tornelia.Stone.FlowProfiler`. The timing source still comes from `Questland.RuntimeProfiler`, and that can be looked at later. The game's startup also begins the framework monitors. A test should check that one successful request records exactly one web event with a duration equal to the measured elapsed time. It should also check that failed or non-OK responses record none.